The likability test checks only that answered questions add to likability. It stops once the second question's reaction shows. It does not check what happens after the day's questions run out, when the speech panel should say one of the day's speeches. It also does not check that reopening SPEECH from the lobby keeps talking, one speech each time. Coverage for that follow-on speech behaviour is wanted so a regression there is caught.

Today AnsweredQuestionGivesItsLikability answers question 1001 and then question 1002. It asserts likability 15, speech_id 3 and speech_today_cnt 2, then checks for no exceptions. Nothing presses next after the second reaction. Since there is no question 1003, the panel should then fall back to a plain speech. The expected lines are "Nice weather today." and "The flowers smell sweet.", and the choice between them is probably random. So the test cannot pin which line comes first. I'll find the shown label's index in the pair and assert it isn't -1.

After that, going back via LOBBY and touching SPEECH again should talk each time and give the other speech. I'll loop three times and expect the lines to alternate from the first one, index (shown + i) % 2. That way a panel that stays silent, repeats the same line, or only talks the first time all fail the test. The assertion that no exceptions were thrown stays at the end. I also widen the test's comment to mention the speaking. Nothing in the scene setup needs to change for this, as far as I can tell, but the alternation is inferred from the two-speech data and still needs confirming against eventLikability.txt.